The purchase reconciliation screen labels financial states using enum member names that no longer match the names the purchase flow uses elsewhere. The status text shown to users needs to line up with the current states so every order shows the right label.

The `TextoEstado` switch in `ConciliacionCompra` maps `EstadoFinancieroCompra` values to Spanish labels. It still uses `AbiertaSinRecepcion` and `RecibidaSinFactura`. Elsewhere the controller and `GastosService` now speak of `PendienteRecepcion`, `PendienteFactura`, `ListaParaPagar`, `ParcialmentePagada` and `Pagada`. Because the enum is being unified, the two old member names probably no longer exist, so the component will not compile. Even if it did, orders in those states would not get their label. The fix is to rename those two arms and keep the existing text, "Pendiente de recepción" and "Pendiente de factura".

I'm keeping the label strings as they are, since they already describe the new states. The remaining arms already use current names; still, the enum needs a look for any member the switch doesn't cover, such as `Pagada` or `Cancelada`. A test should check that each enum value gets its expected label, especially the two renamed ones.